Several methods in the showroom code are hard to read. Local variables have generic names like `str`, `item`, `num` and `thumbnail`, and the last one is a list, not a single thumbnail. Some temporary arrays exist only to be passed on once. Image sizes in the resize quick-edit cases are written in hex, so `0x300` hides that the target is 768, and the 1920x1440 action is hard to check against its case name. Please tidy these spots so names say what the values hold and the numbers read as the pixel sizes they stand for. Behaviour must stay exactly the same.

The slideshow setup loops over a collection of image paths with a loop variable called `str`. For each one it builds a `Slide` called `item`, sets its time, transition time, image path and transition type, and, when `SlideshowShowText` is on, also sets its text, font, position, text transition and color. Nothing is wrong with what it does, but `str` and `item` say nothing. The same vague naming shows up in the file-deleted handler, where `GetThumbnail` returns a `List<Thumbnail>` stored in a variable named `thumbnail`, and in the text-truncation helper, where `num` is the length to keep and `str` is the suffix to append. I'll rename these to `path`, `slide`, `thumbnails`, `length` and `suffix`. Those names match what the values are, so a reader no longer has to trace them back.

In `QuickEditFile` and `QuickEditSingleFile` a one-element `input` array is built and then passed straight to `RunQuickEdit`. Building the array inline in the call is shorter and loses nothing. I'll keep both methods and their signatures. `QuickEditFile` still passes `true` for showing errors, and `QuickEditSingleFile` still passes its `showErrors` argument through.

The resize cases matter most for review. `ResizeTo1024x768` calls `ResizeBatchAction(1024, 0x300)` and `ResizeTo1920x1440` calls `ResizeBatchAction(0x780, 0x5a0)`. Converted, 0x300 is 768, 0x780 is 1920 and 0x5a0 is 1440. Writing them as decimals produces identical values, and each call can then be checked against its enum name at a glance. I considered named constants, but the enum member already carries the dimensions, so plain decimal literals are enough.

Every edit here has to leave behaviour exactly as it is. Each rename is local to its own method, so no callers or public members change. The truncation logic keeps its conditions: when `ellipsis` is set, the cut length is `maxLength - 3` and the suffix is "..."; otherwise the cut length is `maxLength` and the suffix is empty. Text is only cut when its length is greater than the cut length, and null text is returned unchanged. In the thumbnail handler, the `Count > 0` guard and the surrounding try/catch stay in place. The same tidy-up is going into sibling files of the same class, such as inlining a `Camera` local and renaming `height` to `size` in the tour code. I'll keep this file consistent with that style and not reach into unrelated logic.

A test should pin down that resize quick edits still produce 1024x768 and 1920x1440 output. It should check the truncation helper at the boundary: text exactly `maxLength - 3` long stays as it is, and one character longer with ellipsis on comes back as `maxLength - 3` characters plus "...". It should also confirm that slides built for the slideshow carry their image path as their text only when `SlideshowShowText` is enabled.